In the reward display, once an equipment reward is shown, the description text stays hidden for every reward shown after it, even those that have descriptions. Rune rewards also don't show their name. Each reward should show its own name and description correctly, whatever came before.

The reward view hides its icons in HideAllIcons, which runs before each reward is laid out. For a Game_ItemEquip the display code sets nameTxt and calls desTxt.gameObject.SetActive(false), and nothing in the class turns desTxt back on. That hidden state carries over, so the next rune or plain item writes desTxt.text into an object that is still inactive. I prefer resetting desTxt to active inside HideAllIcons over switching it on in every non-equip branch. HideAllIcons already hides boxIcon, cupIcon and itemIcon, so it is the natural place for per-reward visibility. I also need to update the comment beside the equip branch so it points there.

The rune branch sets only desTxt.text and leaves nameTxt with whatever the previous reward wrote. So I set nameTxt from Ex.local(item.rGameName) there, the same way the equip branch does. A test should show an equip reward, then a rune, and check that desTxt is active and that nameTxt holds the rune's localized name.